The import code is hard to read in a few places. Variable names such as `dataElements`, `ok`, `temp`, `s` and `res` do not say what they hold, and several loops wrap `Descendants(...)` in a `Select` that returns each element unchanged. I want these names and loops cleaned up so the code says what it does, while template parsing and import behaviour stay exactly as they are.

In the template-reading method, the loop over `Descendants("DataElement")` ends in `.Select(element => element)`. That projection returns every element unchanged, so it only adds noise. The next block stores `DataTemplate` elements that carry `ignoreLastRow` in a variable named `dataElements`. The name is misleading, because the elements in that variable are DataTemplates, not DataElements. That matters here because the loop just above handles real DataElement nodes. I am dropping the projection and renaming the variable to `dataTemplates`.

I am deliberately not restructuring the logic. I could merge the `Count() > 0` check and the `First()` call into one `FirstOrDefault`, as the delimiter lookup right below already does, but that is outside this cleanup and I want the behaviour to stay the same. The null-attribute exceptions described in the comments must keep happening as they do today.

The same identity `Select` appears in the two filtered-data methods, and I am removing it there as well. Vague locals elsewhere get descriptive names: `temp`, `parameters`, `ok` and `ordinalsToIgnore`. `ok` becomes `ownsTransaction`. `ordinalsToIgnore` is misnamed, because the ordinals it holds are the imported ones. Tests only need to confirm that the parsed template values, including IgnoreLastRow and the delimiter, are unchanged.